When a credit card is edited, its ledger account in account_cust keeps the old name, card number and hidden flag, and customer edits have the same problem. The ledger account should follow these edits, as it already does for bank books, so the accounting lists stay consistent with the cards and customers.

Today the card table's UpdateRow writes only the credit_card row. The account_cust row created with the card, linked through card_code, is never updated afterwards. Customers behave the same way through their ccode link. Bank books already keep their ledger account in step. I want one static helper on AccountCustTable, keyed by a column name and the origin code, that sets ocode, co_name, comp_sn, biztype and hidden. Both tables can call it after their own update succeeds. Writing separate SQL in each table would duplicate the statement. The Access provider binds parameters by position, so the parameter array has to follow the order the names appear in the SQL. I ignore the helper's result so that a card or customer with no ledger account still saves.

In the card test I extend the update step to change name, cardnumber and hidden. It then asserts that exactly one account_cust row with that card_code has the new co_name, comp_sn and hidden = 1. The customer test gets the matching check on code '000001'.